The Taobao search scraping helper misbehaves in several ways. Keywords containing spaces, ampersands or Chinese characters go into search URLs raw. The item-id collector returns one more item than asked for, and the pager fetches one extra page. Fetch retries and "频繁" (too frequent) retries hammer the server with no pause and ignore cancellation. An empty banned-word entry rejects every listing. Duplicate shop items are looked up and reported again, and one HTTP response is never disposed. The scraper should be polite, stoppable and exact about its limits.

The keyword is concatenated straight into every s.taobao.com search URL: the item-id helper built with HttpItem, both URLs in getProductCountFromKeyword, and url2 in the paging loop. A keyword with a space, "&", "#" or non-ASCII text produces a broken or truncated query. Wrapping the keyword in System.Web.HttpUtility.UrlEncode at each site fixes this. The query already says ie=utf8, and UrlEncode's default is UTF-8, so the two agree. I still need to check that the project references System.Web. The comment above the item-id request should stop saying the keyword goes in unencoded.

Two limits are off by one. The item-id collector adds while dicItemID_CatID.Count <= iCount, so iCount 10 yields 11 entries. Changing the test to < caps it at iCount. In the paging loop, j is iPageCount * 44, and the break fires only when PageIndex > j, so iPageCount 3 fetches offsets 0, 44, 88 and 132, which is four pages. Breaking at PageIndex >= j gives exactly three. Both comments describe the old arithmetic and need rewording.

The retry loops spin. getProductCountFromKeyword loops while html is empty, swallowing exceptions with no delay and no way out. After a failed attempt I'll sleep 10 seconds and break if bgWW is non-null and cancellation is pending. The null check matters because that method already guards bgWW elsewhere. If the loop breaks, html is still empty, the totalCount regex simply fails to match, and the existing try handles it. The html2 loop probably already leaves on cancellation, so it only needs the sleep, skipped when cancellation is pending so stopping stays prompt. The two "频繁" loops around GetStepEntityFromUrl refetch back to back. Each gets a 10-second sleep before refetching and a !bgWW.CancellationPending condition. That code already dereferences bgWW unguarded in the do-while, so I keep that assumption rather than add null checks there. Sleeping instead of capping attempts keeps the current "wait until it clears" behaviour while staying friendly to the server.

listNotContain is matched with String.Contains in two places, and an empty entry matches everything. A stray blank line in the banned-word list therefore rejects every listing, once on nick and shopName and once on shop item titles. The comment says an earlier test already ignores empties, so I'll add x != "" to both to match it.

There is duplicate work too. Every id=digits match in the shop HTML with more than six digits triggers a GetStepEntityFromUrl call, and the same id often appears several times, so the same item is fetched and added to listst repeatedly. Skipping ids whose outid is already in listst avoids that. In the reporting loop, skipping entries whose outid is already in lpid stops the same entity from reaching ReportProgress(1, …) twice across keywords. Separately, the template-id request leaves the HttpWebResponse and StreamReader undisposed when ReadToEnd or decoding throws. using blocks fix that, and the existing res.Close() is harmless inside them.

Tests should pin down several things. A keyword like "a b&c" or Chinese text should appear percent-encoded in the URL. iCount 10 should return at most 10 ids. iPageCount 3 should request offsets 0, 44 and 88 only. A blank listNotContain entry should reject nothing. A shop page repeating an id should trigger one lookup. Requesting cancellation during a failing fetch or a "频繁" response should end the wait instead of looping forever.